When the restart countdown reaches zero in the Game3 duel, the end-of-round code asks for the next scene again on every frame until the new scene takes over. This applies both to restarting Game3 and to moving on to Game1. Each round ending should request its next scene exactly once, so the transition stays clean.

Right now, once `restarttimer` is no longer above zero, the else branch calls `Application.LoadLevelAsync` on that frame. The ending logic keeps running every frame until the async load replaces the scene, so the same branch fires again and again and queues duplicate loads. That happens for "Game3" in the single-match path and for "Game1" in the quick-game path.

I'll add an `isloading` field, false by default. Each else branch becomes "else if (!isloading)" and sets the flag before making the load call. I'm not resetting `restarttimer`, because the countdown text and timer can keep showing their final state and only the load needs guarding. Because the flag lives on this component, it starts false again in the freshly loaded scene. Game1 and Game2 have the same pattern, so they get the same guard. A test should check that running several frames with the timer at or below zero produces exactly one load request per path.